The permissions-report helper functions in the ReportFunctions module still refer to the old names for the domain-selection class, its DC input-option property, and the permissions-report-type enum members. Those shared types have been renamed elsewhere, and the connection manager form and startup code already use the new names. This module needs to follow the same names so the project builds again. The mapping between the "PermissionsReport1" and "PermissionsReport2" category IDs and the report types must not change, and connection setup for permissions reports must behave as it does now.

InitializeConnectionObjectForPermissionsReport takes the domain-selection object ByRef. It passes the domain name, DC name, user name, auth info, connection option and DC input option to StartupHelpers.AddUserContextInfoOfDomainToConnMGR. When the returned ID is not empty, it stores it back in ConnectionObjectID. Two other helpers translate between category ID strings and ReportConstants.PermissionsReportType2. "PermissionsReport1" maps to one member, "PermissionsReport2" to another, and anything else to a fallback member. The reverse Select Case goes the other way. All of this uses names that the rest of the solution is dropping. The parameter type is clsDomainSelInfo, the property is DCNameInputOption, and the enum members are ListObjectPerAccount, ListAccountsPerObject and AllPermissions.

The fix is to follow the rename here as well. The parameter type becomes DomainSelectionInfo, the property read becomes DCInputOption, and the enum members become PermissionsReportTypeSecurity, PermissionsReportTypeAuditing and PermissionsReportTypeUnknown. The connection manager form and the startup path now pass DCInputOption into the same AddUserContextInfoOfDomainToConnMGR call, so this caller should match them. I could keep the old member names as aliases on the enum instead. That would leave two spellings for the same values, and other call sites have already moved over, so I'd rather update this module directly.

The risky part is the enum. The old names describe list layouts, while the new ones say security, auditing and unknown. I have to keep the position of each mapping and not reinterpret it. "PermissionsReport1" goes to the member that replaced ListObjectPerAccount, "PermissionsReport2" to the one that replaced ListAccountsPerObject, and the fallback to the one that replaced AllPermissions. I still need to check in ReportConstants that the underlying numeric values did not change with the rename. If they did, any persisted or serialized report types would no longer line up. The reverse function's Case Else branch doesn't change.

Other references to PermissionsReportType2 members, clsDomainSelInfo, or DCNameInputOption elsewhere in the project probably need the same update, and the compiler will list them. A test should check the round trip in both directions. "PermissionsReport1" and "PermissionsReport2" must come back unchanged, and an unrecognised ID must give the fallback type. Initializing the connection object should still set ConnectionObjectID on the passed-in object when the connection manager returns an ID.